The watch name label can come out wrong, or the update can throw, when the current watch is swapped while labels are being set. The label should always reflect one consistent watch, showing its nickname or short model name, or staying empty when there is none.

Right now the label code reads the Watch property several times: once for the null check, again for each type test and cast, and again for WatchModel. If Watch is a property whose backing value can change between reads, for example a connecting watch replaced by a registered one or cleared to null, then a type check can pass on one object and the cast or NickName access can run on another. That leads to an invalid cast, a null reference, or a name from the wrong watch. I have not confirmed how Watch is implemented or who writes it, so that still needs a look.

My fix is to read Watch once into a local IWatch and do the null check, type tests, casts and model lookup on that snapshot. This keeps the existing branches unchanged. I will not add locking here, because the aim is only that this method sees one consistent value. A test should swap Watch between types and null, and check that the label always matches one watch.